The single-module functional-tests-after-adjustments chapter factory is registered under the same interface as the general one. Resolving that interface can therefore return the wrong variant. Single-module workflows need to get their own factory unambiguously, so their chapters use the single-module tests.

Today `FunctionalTestsAfterAdjustmentsTestChapterFactory` in the SingleModule namespace derives from `FunctionalTestsAfterAdjustmentsBaseTestChapterFactory` and implements `IFunctionalTestsAfterAdjustmentsTestChapterFactory`. It overrides `GetGeneratorElectrodeTestType` so that its chapters use the single-module variant. Because it shares an interface with the general implementation, the container sees two candidates for one contract. Which one a consumer gets then depends on registration order.

I could use keyed or named registrations, but the codebase already relies on marker interfaces to resolve factories separately, as the cleaning factory's marker comment says. The sibling single-module `CleaningWorkflow` and `DefineModulesTestChapterFactory` are moving to single-module-specific interfaces in the same way. So I give this factory its own marker interface, probably placed in the `Maintenance.Workflows` namespace, which needs a new using.

Several other things still need a look and updating:
- the marker interface definition itself,
- the DI registrations,
- every single-module workflow that takes this factory in its constructor.

A test should check two things. Resolving the single-module interface must yield this class, with the single-module generator electrode test type. Resolving the general interface must no longer return it.